Several test classes in Ranger.Tests each carry their own private copy of the same polling helper. It re-checks an async condition every 100 ms until it holds, or fails with "timed out" after a deadline, 20 seconds by default. The copies have already drifted: some accept a seconds argument and one hardcodes 20. Any change to polling or timeout behaviour has to be made several times. I want one shared wait-until-true helper that all these test classes call, with the same behaviour they rely on today, so the suites stay consistent and new tests don't add yet another copy.

In this file the private static WaitFor takes a Func<Task<bool>> and an optional iSeconds that defaults to 20. It computes a deadline from DateTime.Now, awaits the condition in a loop, asserts DateTime.Now < dtEnd with "timed out" on each miss, then delays 100 ms. The back-office test class has a near copy without the seconds parameter, and the outbox test class has a copy matching this one. The fix is to move it once into a shared static on TestEnvironment and delete the private copies.

I'd rather use a shared static than a common base class, because these test classes already differ in their setup and fixtures. A static call like TestEnvironment.WaitFor works no matter how a class is arranged. The shared version should keep the optional seconds parameter with a 20-second default. Then the one copy without that parameter still behaves the same, and callers that may pass a custom timeout keep compiling. I should check whether TestEnvironment already exists and where it lives, and add the method there. Every call site needs to be requalified: the arrived, departed and assignment checks here, plus WaitForPatrol, which stays private and just forwards to the shared helper. The other classes that lose their copies need the same treatment, and the further changed files probably do too.

The semantics must not change. The condition is checked before the deadline is, so a condition that is already true returns at once. The failure is still an xUnit Assert with "timed out", so tests fail the same way. I shouldn't switch to a cancellation token or throw a different exception, since that would change how failures are reported. No new test is really needed. The existing suites that use it cover it, and the main proof is that they compile and pass unchanged.